Subscribing a single-touch bind at a priority that is already taken should just log a warning naming the handler that holds that priority. Today building that warning can name the wrong handler or throw, which breaks the subscribe call instead of only reporting the conflict.

When a bind container subscribes, I look up its priority with singleTouchBinds.IndexOfKey. If the priority is found, I log a warning instead of adding the container. But the message reads singleTouchBinds[index]. On this sorted, keyed collection that indexer takes a key, not a position, and the priority is probably an int, so the position gets treated as a priority. It then returns whichever handler happens to sit at priority equal to that position. If no handler has that priority, it throws KeyNotFoundException from inside what should only be a warning path.

The fix is to read the handler by position through singleTouchBinds.Values[index], which matches what IndexOfKey returned. I could instead index by bindActionContainer.bind.priority directly and skip the position. Keeping IndexOfKey and reading Values by position is the smallest change, and it leaves the existing found/not-found check and the ContainsValue guard as they are.

A test should subscribe two containers with the same priority, where the position of the existing entry differs from its priority value. It should check that no exception is thrown, that the warning names the first handler, and that the second container is not added.